The cate-storage event entry helper in the test suite walks through the event's briefing but never checks whether the engine logged errors along the way. A broken guide, dialogue line or login bonus could go unnoticed. Entering the event should be verified error-free.

EnterEvent opens the port, syncs SYNC_PLAYER_ALL, reopens the port, taps through the ST_EVENT_07 banner and the first entry's briefing, and reopens the port once more because the bonus OK reloads it. At the end it only asserts that MgrGVPlayer.EVENT_LIST.IsCateEvent(). So the briefing flow — its guide, lines and login bonus — can throw or log engine errors, and every test that relies on this helper still passes.

I want to take Engine.ErrorCount as a baseline right after the first port open and before the sync. Then, after the IsCateEvent assertion, I want to call J5.NoErrorsSince with that baseline. Starting the count after the initial open keeps port setup noise that is unrelated to the event out of the window, while the sync and the whole briefing stay inside it. Because the check sits in the shared helper, every caller picks it up without edits. I should confirm that NoErrorsSince fails the test when the count has grown past the baseline.